When one battle level follows another, either straight on after a win or after going back to the map and picking the next level (such as 1-1-3), the new level's enemies are drawn where the previous level's scroll left things. They appear level with or behind the army's front instead of ahead of it. On a scrolled field, a killed enemy's coin bag also lands away from the tile it belongs to. Every level should start with the army and enemies placed as at a run's first level, and drops should land on their own tiles.

The battle test today starts an offline game, fights through level 1 into level 2 and checks the rewards the victory window offers. It never looks at where things sit on screen. That is why both problems pass unnoticed: enemies that start beside or behind the army on a later level, and a dropped coin bag that lands off its tile. According to what I intend to write in the test's comment, the army's front is at x 541 on a run's first level. The same comment will say that a level that kept the last one's scroll drew its enemies between 343 and 541, or at 46.

The cause is in FieldCreator's level setup. It calls ClearField but never moves anything back. The army's position stays where the previous level scrolled it. So do the localPosition values of TilesContainer, MonsterAndObjects and EffectContainer, and both skies. The next level's tiles and monsters are then laid out relative to that stale offset. I will reset the army through FieldArmyController.ResetArmyPosition and zero those containers and skies right after clearing. I could instead shift each spawn by the current scroll. Resetting is simpler, and it gives every level exactly the layout a first level has, which is already known to be right.

The drop problem comes from the PrefabCreator helpers CreateDroppedSet, CreateRewardItem and CreateRune. They take a "localPosition", but the point they receive is probably the killed monster's world point. Under a scrolled parent, treating that point as local misplaces the drop. I will rename the parameter to position and set transform.position after creating the object, so the drop lands where it was meant to whatever the parent's offset is. The class summary should say that drops are placed at the world point they are given. The Rune hint text showing percent values as whole percents is a separate small fix and does not touch layout.

For the test, I need a way to turn a world point into screen pixels. I will map it through Initializer.UI_camera: take the world x of the screen's left and right edges and scale the point across Screen.width. A helper will then advance through levels with BattlefieldWindow.AutoMoveForward until the requested level is current and in the field with enemies present. It will assert that the army's rightmost unit is exactly at 541, and that every enemy's x falls between the front plus one and the screen width. The exact 541 is deliberate, because it pins the army's reset and not just the enemies' order relative to it.

In the existing test, I will move forward on level 1 until a RewardItem appears among FieldCreator's FieldItems. After letting its jump play for 15 frames, I will check that the tile with the bag's Coords says Collided at the bag's position. Then I will assert level 2's start layout before the existing fight and reward checks.

The harder edge case is arriving from the map rather than straight from a win. So after the rewards, the test goes back to the map, saves the user, opens Level_1_1_3 with ShowBattleWindow and asserts the same layout there. It finishes with AssertNoExceptions, so any error thrown by the reset or the repositioned drops fails the test too.